Row-like COM wrapper classes in the Schematic namespace, and others that list IRowSubtypes among their interfaces, bind SubtypeCode to whatever public member shares its signature. That binding is implicit and can resolve wrongly. IRowSubtypes.SubtypeCode should read and write the native subtype code directly, for get and set alike.

The schematic link class lists IRowSubtypes among its interfaces. Its doc comment says public virtual members fill any interface slot with a matching signature unless an explicit implementation exists. No explicit implementation exists for IRowSubtypes.SubtypeCode, so that slot falls back to the implicit match. Sibling wrappers such as RowClass, ObjectClass_2, NALocationObjectClass and GeocodingIndexObjectClass already map IRow and IObject members explicitly to extern InternalCall accessors. SubtypeCode is the gap.

I'll add an explicit extern int IRowSubtypes.SubtypeCode with InternalCall on both get and set, matching that existing style. Adding a public SubtypeCode property instead would widen the class surface and keep relying on signature matching. The same declaration goes into the other row-like classes that implement IRowSubtypes. It also goes into the schematic sub-link and node classes, where no explicit members existed before. A test should cast each class to IRowSubtypes and check that setting SubtypeCode then getting it round-trips the value.